In the digital video CCDF measurements (DVB-T, digital CATV, digital video, ISDB-T), the user can see which channel the center frequency falls on, but cannot tune by channel. Entering a channel number from the channel plan should set the center frequency, and the measurement bar should show that channel.

Today the CCDF containers for the digital video standards use a DVBFreqPanelInfo panel. Entering a center frequency makes the measurement bar's CellE0 show "CH Num: 21)" when the frequency is a channel center, here 474 MHz, and "CH Num: ---)" when it falls between channels, here 475 MHz. The lookup runs one way only, from frequency to channel. There is probably no "Channel Number" softkey on this panel, or it does nothing. The change adds the reverse path. Entering a channel number looks up that channel's center in the active plan and writes it to Center Frequency. The bar then follows from the existing frequency-to-channel display, with no separate code path.

The panel and softkey wiring live in other files. I still need to look at how the plan is selected and how an out-of-range channel number is handled, probably by rejecting or clamping it. The test should press "Channel Number" and enter 22, which is channel 21's 474 MHz plus one 8 MHz step. It should then check that Center Frequency is exactly 482e6 and that the bar reads "CH Num: 22)". It should also keep the check that an off-channel frequency still shows "---".